Several UI test classes (the compare/merge tests, the folder jobs tests, the view jobs tests) each carry their own private copy of the same helper. It runs an operation from a source, answers its dialogs in order, and asserts that no answer failed and no dialog was left unanswered. The copies differ only in the source parameter's type. We want a single shared way to do this in the test support that answers dialogs, so every test drives operations identically. A fix to the checking then lands in one place and cannot drift between classes.

Right now CompareMergeTests has a private static run(Operation, object, ErrorHandler, params Action<Form>[]) method. It opens an Answers scope with the given dialog answers and calls op.performAction with a new DefaultOperationLoggingContext. It then asserts that dialogs.Failure is null and dialogs.Unexpected is zero. ViewJobsTests has the same body word for word. FolderJobsTests has it too, except that its source parameter is typed as FolderTree instead of object. Three copies of one contract is how these things drift: one class tightens a check and the others silently keep the old behaviour.

The obvious home is the Answers class itself. It already owns the dialog-answering scope, and it already exposes static helpers that tests call, such as Ok, Choose, Named, Click and NewFolder. I'll add a public static Run on Answers with the object-typed signature. The body stays identical: same using scope, same performAction call, same two assertions. Answers lives in a support file that probably doesn't import the operation namespace or xUnit the way the test classes do, so I'll fully qualify Operation, DefaultOperationLoggingContext and Xunit.Assert there. That avoids touching its using list. A short doc comment should say what it guarantees: the answers are applied in order, and the run fails if an answer throws or a dialog goes unanswered.

I did consider a shared base class for the test classes, but that brings inheritance and collection-attribute concerns for no gain. A generic helper is another option, but overkill, since object is the widest type already. The FolderTree-typed copy is covered by object with no loss, because performAction takes the source as an object anyway. Tools.Run already exists and is used for the save-as and report operations under Tools.Answer. I'll leave those calls alone. They go through a different answering mechanism (file choosers), and folding the two together is a separate question.

In this file every call to run becomes Answers.Run with the same arguments in the same order. That covers ViewCompareMergeOp with the promote answer, the VCMSession commit, close and commit-changes operations, VCMItemMergeActionOp, VCMItemPropertiesOp with its inline assertion lambda, ViewPerspectiveOp, and VCMItemMergeFileContent with its multi-answer sequences. Calls that pass no answers still work through the params array being empty. In that case the Unexpected check is what catches a dialog that shouldn't have appeared. Lambdas that assert inside themselves keep their behaviour, because any throw is recorded as the Failure that Run checks. I then delete the private run. FolderJobsTests and ViewJobsTests get the same treatment.

One subtlety is name resolution. Inside these test classes, an unqualified Run could collide with nothing now that the private methods are gone, but I'm writing Answers.Run explicitly anyway, so it reads like the other Answers helpers. ViewDeleteOp in ViewJobsTests passes an explicit Action<Form>[] chosen by a conditional. That still binds to the params parameter in normal form. The ErrorHandlerImpl arguments pass through unchanged.

No new test is strictly needed, since the existing tests now exercise the shared helper. What should stay pinned is that each refactored test still passes with the same dialog sequences. A test that supplies too few answers must still fail on Unexpected, and one whose answer throws must still fail on Failure. That shows the move kept both checks rather than dropping one.